The thumbnail creator service gets published during init, but its worker thread never starts, so no thumbnails are ever produced for database assets. The worker should begin running once every extender has finished initialising. It should run passes back to back, with no delay, so thumbnails appear promptly.

Right now the registration's Init publishes DbThumbnailCreator.Instance as IDbThumbnailCreator. That first access runs the constructor, which fetches IAssetDbQuery and IStatistics. The comment there says no thread starts yet. Nothing later calls Start, so the worker sits idle. The dependency list names ICache and IAssetDb but not IStatistics, even though the constructor uses it. Init ordering probably relies on that list, so I'm adding "IStatistics" to it.

Starting the thread inside Init is the wrong place, because other extenders may not be up yet. PostInit runs after every extender is initialised, so I'm overriding it to call Start(0), which means no delay before each pass. I still need to check how shutdown stops the thread. A test should confirm two things: the worker is not running after Init alone, and it runs after PostInit. It should also confirm the IStatistics dependency shows up in the reported dependencies.